Two device classes have no tests covering their behaviour. For SmartDAC, nobody checks what happens after construction reports "Cannot Load CalnoRix:". Its output calls should then send nothing to the device, and its channel selection should keep its default. For SmartWatchDog, nobody checks that Start brings up its watch and Stop ends it cleanly without touching the device. Regressions in either would go unnoticed.

For the DAC, I construct a SmartDAC inside the existing AnswerBoxes helper and expect exactly the "Cannot Load CalnoRix:" box. Then I call both DAC_OutPut overloads, the two-argument one and the single-value one, under DeviceCalls and expect no calls at all. The DAC's own load status is never set, so its guard does not stop the calls. The bytes are dropped at its I2C bus instead. The test fixes the observable result rather than which layer refuses. I also assert that ChannelSelect is still DAC_CHANNEL2 afterwards.

The watchdog is harder. Its timer is a UI timer, and nothing pumps a message loop in the test. With a short interval the watch would probably end in a restart path and leave Stop waiting forever, so I set RebootInterval to 100. I read the private watchThread field by reflection to confirm the thread is alive after Start. I run Stop on a task with a 5000 ms bound so a hang fails the test instead of blocking the run. Then I require the thread to join within 1000 ms and expect no device calls. I still need to confirm that the file already imports System.Threading and System.Reflection.